The EQ footstep feature repeats the same literals in many places. The fallback preset name "1" appears in the field initializer, the persisted-parameters default, the preset reset, the bridge argument fallback and the template lookup. The last-state schema version 2 is hard-coded in the writer, the validator's upper bound and the migration path. If one of these values changes in one spot but not the others, they drift apart. Each value should be defined once and shared everywhere, with the current behaviour unchanged.

Right now the last-parameters code writes SchemaVersion=2 when it builds a snapshot. It sets 2 again in two places during migration: once when effects are already non-zero, and once after remapping them. The validity check accepts only versions from 1 to 2 inclusive. The preset fallback "1" appears in the preset getter, in the class default for Preset, in the field initializer for eqFootstepCurrentPreset, in the blank-name reset, in RunEqFootstepBridge, and as the last FindEqFootstepPreset attempt. These are separate copies of the same fact. Bumping the schema means finding every 2 and making sure the validator's upper bound moves with the writer's value. Otherwise freshly saved state would be rejected on the next load.

I'm adding two named constants on MainWindow and replacing every occurrence with them. The values stay the same, so behaviour does not change. I considered a static default object or a helper method. A const fits better because it also works inside the `is {SchemaVersion:>=1 and<=...}` pattern and in the property initializer. The lower bound of 1 stays literal because it marks the oldest migratable format, not the current one. The comment describing schemas 1 and 2 is still accurate.

While I'm at it, a couple of nearby magic numbers become named: the F12 hotkey modifier 0x4006u turns into ModControl | ModShift | ModNoRepeat, and the tray status default of 2.5 becomes ResultStatusNotificationSeconds. I need to confirm those named values match the old numbers. Tests should pin that a saved snapshot passes validation, that schema-1 state migrates to the current version, and that a blank preset falls back to the default name.